In KitVirtualList's creation path, the new root GameObject is held in a local named `object_`. The trailing underscore is there only to dodge a keyword, and the name says nothing about what the object is. Give it a name that describes its role so the method reads clearly. Behaviour must not change.

The factory returns null when CrucibleUiPlugin is inactive or the parent is missing. Otherwise it creates a GameObject with a RectTransform, copies the parent's layer onto it, casts its transform to a RectTransform called `root`, reparents it and sizes it. The only thing wrong is the local `object_`, which exists because `object` is reserved. Nearby code has the same problem elsewhere: terse names like `w` and `left`/`right`, which are really the corner points indexed 0 and 2. I'm renaming this local to `rootObject`. That pairs it with `root`, the transform it owns.

It is a purely local rename. The local never leaves the method, so no callers or serialized fields are affected. I could also drop the local and chain the calls. Keeping it is clearer, because the layer assignment needs the GameObject before the cast. No new tests are needed. The existing ones for creation and for the null cases should still pass unchanged.